When I raise an item's quantity from the cart, the quantity badge in the menu list doesn't reflect it. The cart copy seems to be stored as a separate entry, so the menu under-counts. The menu item should show the combined quantity across all of its cart entries.

Right now the adapter loads all menu items from the saved file for the selected restaurant and running order. It keeps only the entries whose Id equals the bound item's Id and sums their Quantity into item.Quantity. Cart entries are probably stored with their own Id, pointing back through Parent, for example when the quantity is bumped via ivIncreaseQuantity. Those entries fail the Id match, so their quantity is dropped from the sum.

I'll widen the filter so it also accepts entries whose Parent?.Id matches the item's Id. The null-conditional keeps entries without a parent from throwing. Summing over both kinds of entry gives the total. I'm not rewriting how cart entries are stored, because other screens probably rely on that shape.

The existing null check on the query is odd, since Where never returns null. An empty result sums to zero, which is fine.

The UI test should go back after increasing Butter Chicken in the cart. It should assert the order count is 3 and that Butter Chicken's tvCItemQty reads the expected value.